When this window is shown, it fetches the event system's StandaloneInputModule and assigns its submit and cancel buttons twice in a row. The duplicated code is confusing to read. The assignment should happen once, and the window's input behaviour and selection-on-show should stay exactly as they are.

Right now, when `sys` is not null, the code gets the StandaloneInputModule from `sys` and sets its `submitButton` and `cancelButton`. A few lines later, a block guarded by `SelectedOnShow != null`, an inactive `MyOwnSystem` and `sys != null` fetches the same component from the same `sys` and assigns the same two values again. That block's guard already requires `sys != null`, so the first assignment has always run by then. Setting `EventSystem.current` in between does not touch the component's fields. So the second assignment is dead weight, and I drop it.

I keep the single assignment in the plain null check rather than inside the selection block. It has to apply even when there is no `SelectedOnShow`. I also rename the local from `restoreModule` to `module`, because it is unclear what "restore" refers to here. A test should check that showing the window leaves the module's buttons set. It should also check that the brief enable-then-restore of `sys` for selection still works.